The hand-maintained serializer classes (MySerialize7, MySerialize5, MySerialize10, MySerialize11 and others) no longer build against the protobuf-net library the project links. Every varint field header is written using `WireType.Varint`, a member name that library does not accept. This affects int, long and bool fields alike, so the whole serializer set fails to compile. The serializers must build again, and their wire output must stay byte-for-byte the same, because client and server exchange these messages. Any change in field headers, zero-omission or encoding would break compatibility.

Every Write method in these serializers follows the same pattern. It reads a field from the object, checks a guard if there is one, calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. In MySerialize7 this covers `errorCode`, `payMoney`, `reward`, `targetNewRank`, `remainTime`, `isEnterThirdStage`, `myVoteNum` and the building fields. It also covers numeric fields in the other serializer classes. Strings, sub-items and the Fixed32 float fields use other wire types, and they are not part of this problem.

The cause is a naming mismatch. The protobuf-net build we compile against spells the varint wire type `WireType.Variant`, so every `WireType.Varint` reference is an unknown member. Because the serializers are partial classes of TypeModel subclasses, a single bad reference stops the whole assembly from compiling, not just one message.

I could paper over this with a local alias or a helper constant named `Varint`. I could also move to a library version that uses the other spelling. An alias adds an indirection that only exists to hide a name, and readers of these serializers would have to learn it. Upgrading the library is a much larger change with its own behavioural risks across every TypeModel. The least invasive fix is to use the library's own name at every call site. I need to do this in the short `WireType.` form used in MySerialize5, MySerialize7 and MySerialize10, and in the fully qualified `global::ProtoBuf.WireType.` form used in MySerialize11. There are further serializer files beyond these four, so I have to sweep the whole set, not stop at the first file that compiles. I should probably also check whether any Read methods or hint calls name the wire type the same way. That still needs a look.

The edge cases are about not disturbing anything else. The rename must not touch the guards. `errorCode`, `JackpotNum`, `id`, `param`, `contestNumber` and `remainTime` are written even when zero. Fields like `payMoney` or `myVoteNum` are skipped when zero. `generalListId` in MySerialize11 is skipped only when it equals -1. `WriteInt64` for `remainTime`, `createTime` and `roleId` must stay 64-bit so the readers' `ReadInt64` stays matched. Negative Int32 values must still be sign-extended to ten varint bytes. None of that should change; only the enum member name is corrected. The existing comments describe encoding behaviour that is unaffected, so they can stay as they are.

Because field header bytes combine the field number with the wire type, I want to be sure `Variant` really is the varint wire type and not some other value. If it were something else, every header byte would shift and the peer would misparse every message. Checking the enum definition in the referenced library settles this before I do the bulk replacement.

A test should pin the exact bytes. Serializing a GS2C_Beauty_Third_Vote_Res with `errorCode` of -1 should produce the one-byte header plus ten bytes, as the comment describes. With `voteNum` of zero, no field 2 should appear. In MySerialize10, a `themeId` of 300 should take two payload bytes. A round trip through the Read methods for a message with `remainTime` beyond the Int32 range, and for `isEnterThirdStage` set to false, should give back equal objects. Comparing against captured bytes from before the fix, if any exist, would confirm the wire format is unchanged.